The map layer translator still uses the old names for display styles and risk statuses: Scheme, WorksDue, InspectionDue, WorksInspectionDue and a None status. The rest of the project now uses the current names, so this class, and a few places around it, no longer line up and the project won't build cleanly. Bring the translator in line with the current names. Behaviour must stay the same: each display mode shows only its own layers, and trees with no works or inspection status still land on the unhatched "none" layers instead of being dropped from the map.

Today the translator builds its status layers by passing each RiskRating status to AddLayerWorks, AddLayerInspections and AddLayerWorksInspections, with None used for the "no status" bucket. Inspection and works-inspection layers are created only for non-BS5837 surveys. SchemeLayer returns a name only when forceOutput is True or the map style is Scheme. WorksDueLayer, InspectionDueLayer and WorksInspectionsDueLayer each check for their own style, then use a Select Case on the tree's status. Red, Amber and Yellow keep the default hatch. Green and None are set to DrawHatch = False. Anything else falls to Case Else and gets no output. DisplayCustomLayer switches each layer family on or off by comparing the style argument with the matching mode and ANDing with display.

The problem is the names. The display-style and status enumerations now use different member names. The Scheme-mode check maps to Standard, the three due styles become WorksStatus, InspectionsStatus and WorksInspectionsStatus, and the empty status becomes Blank. I want to swap each reference one for one and leave the structure alone. I won't add aliases or keep the old members around as duplicates. Two names for one value would let the drawing code and the translator drift apart again, and that is exactly the mismatch I'm cleaning up.

The risky part is the mapping, more than the build error. If I pair an old name with the wrong new member, everything still compiles but the map quietly goes wrong. That happens in two ways. In DisplayCustomLayer, a whole layer family would stay hidden, or show up in the wrong mode, because every call there is an equality test against the style. In the status functions, a tree whose status is Blank would miss its Case and fall into Case Else, so it would vanish from the map instead of drawing unhatched. So I'll check every Select arm and every DisplayCustomLayer line against the enum definition. The Works and Inspections modes that loop over Layer_Works and Layer_Inspections keep their names. BS5837 surveys still leave the inspection properties as Nothing. The layer fields stay named Layer_*_None, which is fine because only the enum member changes.

Other code has to move in step. ApplyMapDisplayStyle in the drawing class selects on the style, and its standard-map case needs the current name. The replot handler's PlotArgs cases (ReAdd, Plot, tbwState, Selected, ZoomTo) and the comment-area references in the import view model and TestTreeInput probably need the same pass, so the project compiles as one piece. I'll also grep for any remaining uses of the old style and status names. Settings or saved preferences that store the style as a number are probably fine as long as the underlying values are unchanged, but I'll check that.

Some comments still say "Scheme" and "None", in SchemeLayer and the Green/None hatching note. I'll leave them for now. They can be reworded separately so this stays a pure rename.

Tests should cover the behaviour that the rename could break. For each display style, DisplayCustomLayer should make visible only that mode's layers, and with display False it should hide everything. WorksDueLayer, InspectionDueLayer and WorksInspectionsDueLayer should return the matching "none" layer with DrawHatch False for a Blank-status tree, keep the default hatch for Red, and return nothing when the current style is a different mode. SchemeLayer should return "" outside the standard style unless forceOutput is set. For a BS5837 survey, the inspection-due functions should still produce no output.